The local variable that holds a received device line after it is split into words is called `lh`, which tells a reader nothing about what it holds. It should get a name that says it is the line's parts, with no change to behaviour.

Today the line handler returns early while `FirmwareUpdating` is set. Otherwise it splits the incoming line on spaces, dropping empty entries, and stores the result in `lh`. It returns if that array is empty. If not, it uses `BeginInvoke` to walk `Panel`, calling `LineReceived` on each non-null panel until one returns true. The logic is fine, but `lh` is opaque. Anyone reading the dispatch has to trace it back to the split to learn it is the tokenized line. I'm renaming it to `parts` in all three places it appears and leaving the split, the empty check and the dispatch loop alone.

A neighbouring QoS-visibility flag and a cancel handler are getting clearer names at the same time, so this fits that cleanup. Because the variable is local and the lambda captures it, nothing outside the method depends on the name. No new test is needed. If anything, existing coverage should confirm that blank lines are still dropped and panels still receive the same tokens.